The error-correction manager tests call the interop layer through opaque short names such as apw, aqq, ari/arj, aow, akd/akc, qh, acr and acx. From the test alone nobody can tell which manager operation is being exercised or what the assertions mean. The wrappers themselves are being given descriptive names that follow the existing Ecm… and Get…/Construct… style, so these tests need to use those names too. The goal is readable tests that still check exactly the same behaviour. The suite must keep compiling and passing against the renamed layer.

Right now the ErrorCorrectionManagerTests file mixes two naming styles. Some calls already read well, like EcmGetMinNumberOfTriggersRequiredForConnection, EcmComputeErrorTerms, EcmSetVnaSystem and ConstructReportError. Others are bare short tokens like apw, aqq, ari, arj, ark, arl, arm, arn, aru, arv, aow, akd, akc, qh, aqf, acr, aqs, aqe, aqa, art, arw, aqc, aqd, arh, arg, ahd, apx, ahm, aim and acx. A reader can only learn what each one does by opening the wrapper and looking at which managed property or method it reaches. The wrapper methods in Module1 are being renamed. For example, aow becomes EcmSetTwoPortECalStrategyPriority and apw becomes EcmSetMeasurementTriggersComplete. The old names will stop resolving, so the tests have to change with them.

The new names come from what each wrapper does and how the test uses it. apw marks a trigger complete, and right after it the test checks the completed-trigger count and EcmAreMeasurementsComplete, so it becomes EcmSetMeasurementTriggersComplete. The get/set pairs take the manager's property names: uncertainty mode and using uncertainties, single-ended measurements, releasing the MMS4Lib calibrator after cal, and enhanced delay estimation. akd and akc construct and unwrap a CMConnection, so they become ConstructConnection and GetConnection. qh becomes GetReportError, to match the existing ConstructReportError. acr and acx turn native containers into managed arrays, so they become ToStringArray and ToIntArray. The rest follow the same pattern: EcmGetValidatedListOfCalMethods, EcmGetAdapterRemovalBaseConnections, EcmIsSwitchCorrectionAvailable, EcmComputeSwitchMatchCorrection, EcmGetPortZ0, EcmGetMinimumAndMaximumPossibleCalibrationFrequencies, EcmAppendConnection, EcmAppendConnectionList, EcmSet/GetMMS4LibObject, SetHandleTarget, EcmInitializeTestsetInterface, GetPowersCoupled and GetDelayStimSettingIDs.

I could keep the short names and add comments, or add aliases in the tests. Both would leave two vocabularies in place. Renaming at the source and updating every caller gives one name per operation, and it matches the names already used in the file.

Overloads need care. aqf is called with two argument shapes: a single-port form with a kit list, port and output, and a two-port form that also takes a base connection and a flag. Both become EcmGetValidatedListOfCalMethods and overload resolution keeps them apart, so I need to check that the renamed wrappers keep both signatures. The wrapper side also appears to collapse element accessors such as aei and afh into one overloaded ElementAt, which may matter if I touch those helpers. I am leaving agu in the null-manager test alone. It is not part of this set, and whether it gets renamed later needs a separate look.

Other callers have to change at the same time. The interface and vector tests use akd, acr, acx and friends, and the wrapper definitions in Module1 are changing too. Any other call sites across the project should be found by building. The compiler will report every stale name.

The tests must keep asserting the same behaviour with only the identifiers changed. That means the same values: the two-trigger completion sequence, the {"SOL"} and {"SOLT","TRL"} validated method lists, the logical ports 2 and 1 from the adapter-removal base connections, switch correction unavailable for (1,2) and available for (2,1) after computing it, Z0 of 50.0 on port 2 and failure on port 3, and the appended list size of 3. The calibrator object must round-trip through Set/Get and go back to null. The null-manager calls must return false and leave flag and the delays array ({4}) untouched. If all of these still pass, the rename changed names only.